In the puzzle scene, a tap on the parental gate or the unlock popup also reaches the selector tiles underneath, so one touch can open a puzzle or spawn another gate while a popup is on top. Tiles should respond only while the selector itself is the active screen. The scene should also offer three free puzzles instead of two, followed by the locked tile, so that a board laid out RightOrBottom can be reached by scrolling and tapping like a player would. Placeholder textures should carry readable names so scene dumps identify them.

Right now the scene builds a free tile and a locked tile from TapBox and gives their opC_To2_TapCollider no UI-state restriction, so they probably react in any state. The locked tile's opC_H_InstantiateDestroy spawns a ParentalGate on "Locked", and nothing stops taps made on that gate, or on the unlock popup, from reaching the tiles behind it. The touch system already supports gating through ActiveOnUiStates and the StateHandler on "Globals". I'll use that instead of adding per-popup code that turns tile colliders off. I'll limit both tiles to "Selector" and set the StateHandler's UiState to "Selector" right after UiPresets.Handler(), which probably creates "Globals", and before the selector handler runs. I still need to check that the gate and the unlock popup switch UiState away while they are open and set it back to "Selector" when they close. Otherwise the tiles stay dead, or stay live.

For three free tiles, FreePuzzlesCount becomes 3, and the handler needs a fourth Puzzles entry, Puzzle(0, 1, 1, MiddleOrCenter), so enough puzzles exist beyond the free ones. Whether the locked tile maps to an entry in this list is worth checking. With this setup the third tile opens the board A puzzle in RightOrBottom, so a test can reach it by stepping through the selector instead of editing Handler.Puzzles[0].

The local Art helper in the scene writes a name onto BlankTexture. I'll move it into SceneKit as a shared Art(name) that replaces BlankTexture, and remove the local copy so it doesn't shadow the shared one. The platformer scene then uses Art("Tiles"). The Host dump gains texture names, offsets and tiling, so every texture should have a name.

In the tests, the selector should list three FreeTile clones and then the LockedTile, with the last tile at index 3. The scroll-back drag needs new coordinates. A shared helper that moves one tile step by dragging between the gaps avoids hard-coded pixel pairs. The RightOrBottom case takes two steps before the tap. A new test should open the gate from the locked tile, tap where a tile lies beneath it, and confirm that no puzzle loads and no second gate appears.